The compare operator enum used across the shop's filter code now names its members in upper case (ISEQUAL, LESS, LIKE, NONEQUAL and so on). The user filter code still refers to the older mixed-case names, so it no longer builds. The same is true of other callers, which also used different names for the same operator. The user filters need to build against the current enum. Every search operator must still turn into the same comparison it does today, so saved user filters keep returning the same results.

GetEnumCompareOperator translates each EnumSearchOperator into an EnumCompareOperator through a switch. It currently returns the mixed-case members: Equal, Less, LessEqual, Like, Higher, HigherEqual, NonEqual and NotDefined. ApplyFilter also sets Equal directly on the PropertyID filter for parameter conditions. The enum now exposes upper-case names, so none of these references resolve. Callers elsewhere had drifted apart too: the designer's codebook mapping used NotEqual, LessThan, IsLike and GreaterThanEq for the same ideas. One upper-case naming gives every caller the same vocabulary. It also matches the user filters' own EnumSearchOperator. The restriction code, for example, upper-cases a string before checking it with Enum.IsDefined against EnumBindOperator, so upper-case member names probably fit that kind of lookup better.

I could keep the old names as aliases, or add a small translation layer. That would hide the inconsistency instead of removing it, and the alias names disagree across files anyway. So I rename each reference one to one. The cases keep their meaning. STARTSWITH still compares with LIKE, because ApplyFilter builds the prefix pattern. INLIST and the default both fall back to ISEQUAL. OLDER becomes LESSEQUAL and YOUNGER becomes HIGHEREQUAL, both inclusive of the given value. NOTDEFINED passes through as NOTDEFINED. I still need to confirm that the new enum actually has NOTDEFINED. I also need to check whether its underlying numeric values changed, because stored or serialized filters that hold the integer would then shift meaning.

The same rename applies to the other callers: the designer codebooks, the module restriction parsing and the business layer's combined-property conditions. EnumBindOperator moves to AND, OR and NOT in the same way, and any remaining uses in the wider project still need a search.

A test should run every EnumSearchOperator value through GetEnumCompareOperator and check the expected upper-case member. That covers STARTSWITH to LIKE, INLIST to ISEQUAL, OLDER to LESSEQUAL and YOUNGER to HIGHEREQUAL, plus an out-of-range value falling back to ISEQUAL. A second test should build a parameter condition and check that the PropertyID filter uses ISEQUAL with the property's IDProperty. It should also check that the constraint filter uses the mapped operator.